The overlay's window-tracking code reads worse than it should. The User32 wrapper for checking whether a window is minimized is called IsIconicMaybe, which suggests an unreliable answer where none is meant. A local called `owners` actually holds overlaying windows. Both names, and the header comment that repeats the first, should say what they mean so maintainers are not misled. Behaviour must stay exactly the same.

Today the poller has two branches. When nothing is attached, it stores the result of GetOverlayingWindows(wndself) in a local called `owners`. If that array is empty it returns. Otherwise it re-asserts HWND_TOPMOST with SWP_NOMOVE | SWP_NOSIZE. When attached, it asks User32.IsIconicMaybe(wndAttached), and a true answer clears wndAttached so later polls take the unattached branch. Neither name fits. The "Maybe" suffix hints at a fuzzy result, and "owners" describes a different window relationship from the one GetOverlayingWindows returns. I'll rename the local to `overlaying` and the wrapper to IsIconic, matching the Win32 function it presumably forwards to. The file header comment needs the same rename.

Renaming the call site means the User32 declaration and any other callers must change with it. I still need to look at how that declaration picks its entry point. If it relies on the method name, the new name must resolve to the real export. If it names the entry point explicitly, the rename is purely cosmetic. I'm not keeping the old name as an alias, because two names for one check is what caused the confusion. A test should confirm the behaviour is unchanged. With no overlaying windows, no SetWindowPos call is made. A minimized attached window still detaches. The build should leave no references to the old name.